Two gaps in how "behave as not implemented" works with the FFmpeg fakes. When it is set for the Linux native bindings, calls such as dlopen still go straight to the native library instead of throwing ShimNotImplementedException. And when it is set on ffmpeg before ffmpeg has ever been used in the process, ffmpeg's one-time setup runs under it and breaks, so ffmpeg stays unusable after the shims context ends. Shims should cover the native entry points and should never leave lasting damage once their context is disposed.

The existing tests cover behaviours such as BehaveAsCurrent on types like Shimlong_array4, but nothing checks that BehaveAsNotImplemented applies to extern native entry points. My guess is that the not-implemented behaviour only reaches ordinary managed methods. The P/Invoke declarations on LinuxNativeMethods are probably skipped, so dlopen still calls the native library. The second problem is probably about type initialisation. If Shimffmpeg.BehaveAsNotImplemented is active when ffmpeg's class constructor first runs, the constructor itself, or the setup it depends on, hits the not-implemented path. The runtime then treats the type as failed to initialise, and that failure lasts for the rest of the process. I think the fix is to let the native bindings be shimmed while keeping type initialisers out of the not-implemented behaviour, rather than trying to recover after a failed initialisation, which the runtime does not allow. The supporting changes live in the shim generation and runtime outside this test file, and I still need to work through them.

I'll add two tests. The first sets LinuxNativeMethods to not implemented, checks that dlopen of "libavutil.so.57" with flag 2 throws inside the context, and checks that it returns a non-zero handle after the context is disposed. The second needs ffmpeg uninitialised, which the shared test process can't guarantee, so it loads the ffmpeg and fakes assemblies into a fresh AssemblyLoadContext. It sets not implemented there and forces the class constructor inside the context. Once the context is disposed, av_version_info from that load must match the ordinary one.